When several threads read the parsed geo location at the same time, one of them can get back an object whose City or Country is still empty even though the raw GeoLocation entries contain them. Every caller should only ever see a fully filled result.

Today the lazy getter checks `_geoLocationParsed == null` inside what is probably a locked, double-checked block. It then assigns a fresh `GeoLocationInfo` to the field right away and fills City and Country from the "City:" and "Country:" entries afterwards. A reader that checks the field outside the lock can find it non-null in that window and return an object that is only partly filled. If the loop throws, the half-built object also stays cached for good. I want to build the object in a local variable, run the same prefix parsing with the same last-one-wins rule, and assign the field only at the end.

I am keeping the existing locking shape instead of redesigning it around something like a lazy wrapper, because the fault is only the order of publication. I still need to check whether the field should be volatile, so the filled state becomes visible across threads. An empty GeoLocation still publishes an empty object, as before. A test should check that City and Country are set from the prefixed entries. It should also check that a later duplicate prefix overwrites an earlier one. Ideally, many threads reading at once should never see a missing City.